When HUD line amounts change in the 800 through 1300 sections, the GFE comparison grid does not update. Its rows keep showing old figures until something else refreshes them. The grid should follow edits to these lines so that the comparison and tolerance figures stay current.

In the Purchase constructor, grpGFE_ is built right after the HUD groups grp800_ through grp1300_ exist, but no link is made between them. The groups probably raise GFENeedRefresh and GFEGroupNeedRefresh, or are about to. Without a handler those events reach nobody, and the compare grid never learns that a line it mirrors has changed. The simplest place to connect them is just after grpGFE_ is created, since both ends exist at that point. So I add handlers from each group's GFENeedRefresh to grpGFE_.RefreshRowData. Only grp800_ and grp900_ also get GFEGroupNeedRefresh wired to RefreshGroupData. Letting each group call grpGFE_ directly would tie the HUD groups to the GFE class, so events are the looser choice.

I still need to check that the events and handler signatures match, and that each group raises them in the right places. A test should change an 800-series line, for example by adding an L801 misc item, and confirm that the matching GFE row shows the new amount. It should do the same for a 1300 line, and check that a group-wide change in 800 or 900 refreshes the whole group.